Saving the selected album picture "with its drawn objects" from the toolbar only hands off to an existing menu command. What is wanted is a proper "save as (including objects)" action. It should open a save dialog in the extraction folder and offer JPEG, BMP, PNG and TIFF. The file should be written at the picture's own pixel size, with the shapes placed exactly where the album shows them over the picture. A JPEG should keep the extraction quality, the subsampling and the original EXIF. The chosen folder and format should be remembered, and a failure should be reported to the user.

The object drawing for a picture currently lives as a private routine in cPictureShow. It checks IsObjectExists, takes GetMaxZorder and builds the draw order with MakeObjectDrawOrder. It then sets anti-aliasing, takes the HDC and calls DrawAlbumObjectByZorder for each key. The scale it passes is W divided by the page's frame width, and the origin is always 0,0. That suits the on-screen preview. A file export needs the same z-ordered drawing at a different scale and with the frame shifted relative to the picture. Copying the loop a second time would leave two copies to keep in step. So I'm moving it into cAlbumObjectDraw as a public DrawPictureObjects that takes the scale, the origin and the surface size. cPictureShow keeps its frame-based scale calculation and just calls it with origin 0,0, so the preview should draw exactly as before.

The geometry of the export is the real work. The objects are positioned in frame coordinates, but the file has to be the picture's own size. I load the bitmap with DrawPic to get bW and bH. I get the frame from GetAlbumPictureSize, falling back to the bitmap size when either dimension is not positive. PicRectPictureShow, at a factor of 1, then gives where the picture sits inside the frame (L, T, PW, PH). When the per-picture size-rate and alignment arrays reach PicNum, GetPicSizeRateLocation refines that rectangle. The scale is s = bW / PW, which makes the picture's displayed width equal its pixel width. Drawing the objects with origin -L*s, -T*s maps the frame onto the picture, and whatever lies outside the picture falls off the canvas.

I considered rendering at frame size and cropping afterwards. That would either lose resolution or mean an extra scaled copy. Drawing once onto a bW×bH canvas is simpler and keeps every pixel of the photo. The canvas is 24bpp and copies the source's resolution.

For writing the file I convert the canvas back to an HBITMAP with GethBitmapFromImage. I then go through ViewSaveOverWriteEx, passing the album temp file as the source and m_AlbumExtractSaveQuality and m_AlbumExtractSubSampling. Passing the source file is probably what lets a JPEG carry the original EXIF, and the extension picks the format; I still need to check the meaning of its remaining flag arguments. Both bitmap handles are released in Finally. The result comes back as a Boolean, and a failed load or a zero handle returns False.

There are some edge cases. If PW is zero the scale falls back to 1. Arrays shorter than PicNum skip the size-rate adjustment. A picture with no objects just saves the photo, because DrawPictureObjects exits early. In Thumbnail, SaveAlbumPictureWithAutoShape stops using the menu click. It checks that m_SelectedPicNum points at a real entry in PicArray and shows a message otherwise. It opens a SaveFileDialog whose filter index comes from m_AlbumSaveExt and whose initial folder is m_AlbumExtractSaveFolderPath when that folder exists. On success it stores the chosen folder and the lower-cased extension; on failure it shows an error.

A test should save a picture that has an object near a known frame position. It should then assert that the file has the picture's pixel dimensions and that the object's pixels land where the frame-to-picture mapping predicts. It should also check that a JPEG keeps EXIF, that the preview in cPictureShow renders unchanged, and that the invalid-selection and failed-load paths report to the user without writing a file.